The VM serial port configuration dialog crashes with an ArgumentOutOfRangeException when the configuration target reports no host serial ports. It should open normally in that case, with nothing selected in the device list, instead of throwing and failing to open.

At the moment the code fills cmbDevice from mCE.Target.Serial, asserts through VpxDebug.Assert that the list is not empty, and then unconditionally sets SelectedIndex to 0. The comment already admits that an empty list makes that assignment throw ArgumentOutOfRangeException. So the only guard is a debug assert. A host with no physical serial ports, or a target that simply returns an empty array, takes the dialog down.

I want to keep the assert so the condition still shows up in debug builds, but only set SelectedIndex when Items.Count is greater than zero. I also need to reword the comment so it no longer claims there must be a port. When the list is empty the combo stays at its default of -1, so I should probably check the code that later reads cmbDevice.SelectedIndex or SelectedItem to see whether it copes with nothing being selected. A test should open the dialog with an empty Serial list and confirm it does not throw and leaves nothing selected. With one or more ports, it should still select the first one.